The AI character's attack rhythm is hard-wired: it attacks for 3 seconds and then rests for 3 seconds, with that number repeated in several places. Anyone who wants to change the pacing has to find and edit each copy, and it is easy to miss one and leave the attack and rest phases out of step. The duration should be defined once.

Right now `timeBetweenAtacke` starts at 3 and works as a signed timer inside `FixedUpdate`. While it is positive, the character calls `Attake(1)` and counts down by `interval`. When it reaches zero or below, it jumps to -3. While it is negative, the character calls `Attake(0)` and counts up. Once it goes above zero, it resets to 3. The outer branch, where no attack is possible, also counts up and resets to 3. The literal 3 therefore appears in three places, with one more copy as a negative, and each pair has to agree or the timer breaks.

I will replace every copy with a single `pauseBetweenAtacke` value, including the initial value and the negated reset. Because `timeBetweenAtacke` takes its value from a field initializer, `pauseBetweenAtacke` has to be a const or static for the code to compile. I'll probably make it a const. The `(float)interval` casts look redundant if `interval` is already a float, which I should confirm before I drop them. The sign-flip logic stays exactly as it is. A test should check that with the value at 3, the attack-on and attack-off phases behave as before, and that changing the value changes both phases equally.